The role-and-permission admin service is going to need to use tenant management, infrastructure helpers, paginated catalog DTOs, email sending, the database context, file storage and domain value objects. Today the file lacks references to those namespaces, so the work that relies on them cannot compile yet.

Right now the role-and-permission service file only imports what it already uses: AutoMapper and its queryable extensions, EF Core, the role-and-permission responses, current-user extraction, shared abstractions and results, MediatR and the permission aggregate. The work I'm preparing in this service will reference tenant management interfaces, role-and-permission request types, catalog DTOs, pagination helpers, the email sender, the infrastructure contexts, file storage and domain value objects. None of those namespaces are in scope yet, so I am bringing them in up front through using directives, keeping it consistent with how the sibling admin services are probably laid out.

Nothing in the file's behaviour changes from imports alone. One edge case is ambiguous type names: pulling in several namespaces at once could make a simple name resolve to two types, which would surface as a compile error and may need aliasing. Unused imports may draw analyzer warnings until the code that uses them lands. A build is the real check here; behavioural tests belong with the later logic.